When a player signs in to Game Center, the ranking record gets overwritten with a score of 0. The sign-in path sends 0 through the same create and update steps as a normal score send, so the player's saved best score disappears from the online ranking. The record should always keep the player's saved best score.

The sign-in callback calls SendRank(0). Inside SendRank, both the create branch (a new "HighScore" NCMBObject) and the update branch (an object set to RankingID) write the raw `score` argument into "Score". A sign-in therefore creates a record at 0 or updates an existing one to 0, even when PDataMSc.GameData.MaxPoint holds a higher value. The same overwrite would happen on any normal send that is lower than the saved best.

I could special-case the sign-in call and pass MaxPoint there. But the lower-score problem is general, so I'd rather clamp at the point where the value is written. In both branches I'll write `(long)Math.Max(score, MaxPoint)`, and I'll update the sign-in comment to say so. The cast keeps the stored type consistent whatever numeric types `score` and MaxPoint actually are; I still need to check those. The update branch has no callback, so failures stay silent, as they are today. A test should set MaxPoint to 700, set Ranking to 0, save, start again and let sign-in run, then confirm the record's Score is still 700.